The natural ventilation form (frmDogalHavalandirma) builds all its controls in code inside its constructor, so its layout cannot be opened or adjusted in the Windows Forms designer. I'd like it defined the usual designer way, with the same fields, title and behaviour, so the layout can be edited visually.

Today the constructor does all the setup. It creates three read-only text boxes, tbHacim, tbHavaDegisim and tbIsiKaybi, and places them with labels in rows 0 to 2 of column 0 through frmProje.alanEkle. It builds pnlFooter with btnOK and btnCancel through frmProje.altBolum, and it sets the title to "Doğal Havalandırma". The class also declares Inherits Form itself. I am dropping that constructor, the field declarations and the Inherits line from this part of the class, and not reshaping the helpers.

The Load handler still sets pnlFooter.BackColor, and other code probably still uses the text boxes and buttons. So the designer-side partial declaration has to supply exactly the same names. The buttons must stay WithEvents so that any Handles clauses keep compiling. The three boxes must stay ReadOnly, and the title and row order must match. The mechanical ventilation form gets the same treatment. Its TextChanged and CheckedChanged wiring to hesapla, and its combo box items, then need a home outside the deleted constructor. Before removing alanEkle and altBolum I should check whether other forms still call them. A test should open both forms and check that the fields are read-only, the footer colour is applied, OK and Cancel still respond, and the computed heat loss still updates.